In the unsupervised classifier's image-loading code, the float/complex branch and the integer branch each name their raw pixel buffer `originalByteImg`, even though it holds doubles or ints, not bytes. The name misleads anyone reading or maintaining these paths. The buffer should be named after what it actually holds, and the naming should match across the classifiers that share this code, with no change in behaviour.

Today, in the `GDT_CFloat32`/`GDT_CFloat64` case, the code allocates a `double[,]` sized `BandCount` by `newCols * newRows` and calls it `originalByteImg`. It fills that buffer through `GetAllBandsDatabyScale`, passes it to `GetValidData<double>`, and then normalizes the result. The `GDT_CInt16`/`GDT_CInt32` case does the same with an `int[,]` under the same name. The name probably comes from copying the byte branch, and it suggests a `byte[,]` where there is none. I'm renaming it to `originalImg` in both branches. That fixes the misleading suggestion, and dropping the type word keeps one name that fits both the double and the int buffers. Embedding the element type in each branch's name is the other option, but it would bring back the same drift if the types ever change.

Each variable is local to its case block, so the rename only has to cover the declaration, the `out` argument, and the `GetValidData` call in each block. The other classifier file has the same two blocks with the same name, so I'm renaming there as well to keep them consistent. Nothing about types, sizes or call order changes, so existing classification output should stay identical. A regression check on a float raster and an int raster would confirm that. The byte branch, if it uses this name, probably keeps it correctly.